The engine-facing classes (FileTexture, Material, Renderer, Skybox, TextMesh and others) bind to native code through runtime internal calls, which ties the managed layer to one host. The binding should be supplied separately, while each class's public API stays exactly as it is.

Right now every one of these classes declares its native entry points inline as static extern methods marked with MethodImpl(MethodImplOptions.InternalCall). For FileTexture that means Internal_GetFrameCount, Internal_GetFrame and Internal_SetFrame, each taking the managed selfReference. Those calls only resolve if the runtime has registered matching internal calls. I want the declaration to stay in the class but leave the implementation open, so I will make each class partial and turn the externs into private static partial methods with the same signatures. I am not moving to DllImport, because these calls pass managed object references such as the FileTexture itself, and P/Invoke marshalling of those is probably not a fit.

Partial methods with return values or explicit accessibility must have an implementing declaration. A missing binding then fails the build instead of failing at the first call. Accessibility does not change, since the externs were already private by default. The public properties that call these methods keep the same signatures, so callers are unaffected. The implementing halves have to exist for every class touched, and that still needs a look. The System.Runtime.CompilerServices using may become unused. A test should confirm that setting and reading the frame on a FileTexture round-trips through the new binding, and it should do the same for the other classes.